The custom games window has no way to start a minigame. Picking a game type should set it on the custom pack, switch to the in-game screen, and start the pack there. Then players can actually play their custom chord sets from that window.

Today GamesCustomWindow only declares events, including OnStartMinigamePressed, OnChangeStatusOfTopBar and OnCloseSettings. Nothing in it reacts to a game being picked, so the button has no handler that starts anything. I want one public method taking an int gameType, so a UI button can call it directly. It gets the CustomPackMenu from GUIStarterAndLoader.Instance.GetCustomMiniGameGO(), applies the game type with OnChangeGame, and then raises OnStartMinigamePressed with Games_InGame. After that it hands the Games component from GetGamesGO() to the menu and calls SaveAndStart.

The order matters. The screen has to switch to Games_InGame before the pack starts, so the Games object is probably active when the chords reach it, likely through Games.StartLevel. That is why I fire the event between OnChangeGame and SaveAndStart instead of at the end.

The event may have no subscribers, so I null-check it. The pack should still start either way. SetGamesScript and SaveAndStart are assumed to exist on CustomPackMenu, and I still need to check them.

A test should pin down three things: the game type reaches CustomPackMenu, OnStartMinigamePressed fires with Games_InGame before the level starts, and Games ends up with the level's chords.